Hovering pins, border control points, links and nodes in the patch editor gives tooltips and live values that depend on a vocabulary of element parts (Body, Input, Output, Sink, None). That vocabulary mixes up "which side" with "not yet known". Element parts should be described in terms of incoming and outgoing sides, plus an explicit undecided state. Tooltips and live-value sampling should keep working everywhere with these terms.

Right now the view helpers build fallback tooltips for nodes and links by calling GetTooltip() with no argument. Callers elsewhere pass ElementPart.Body or None when they don't really know which part is meant. Border control points pick Input or Output, and link dragging reads Sink or Output. I'm changing GetTooltip to take an element part explicitly, with ElementPart.Undecided standing for "not decided", and IncomingPart/OutgoingPart covering the two sides. So every caller has to say what it means. For the generic node and link tooltips that is Undecided, because nothing there picks a side.

In the same pass the session's Ticks now carries a TimeSpan, so GetTicks must return IObservable<TimeSpan>. Sample only uses the ticks as a trigger, so the tooltip streams are otherwise unchanged. Other places also need updating: the LiveElement default, the border control point hover, canvas/slot/operation tooltips, link-drag value sampling, and the CollectionEditor base constructor call, which gains a new argument. A test should check that a node tooltip and a link tooltip still render text when they are hovered.